The language enumeration still carries the old HIT prefix (HITLaneguage) while everything else in the codebase uses the RENVAREX namespace and naming. Code that picks Arabic or English names, headers, titles or flow direction still refers to the old type. We want one consistent, project-branded name for the language type everywhere it is used, so the code reads and builds uniformly.

BindDataDictionaryToGrid takes the language as a HITLaneguage value. When it is Arabic it uses ColNameA as the binding/column name and ColHeaderA as the header. When it is English it uses ColNameE and ColHeaderE. Width comes from ColWidth, and a width of zero collapses the column. Any other value leaves the name empty. The problem is purely the name: the type still carries the old HIT prefix, while the namespaces are RENVAREX and RENVAREX.Silverlight. The Silverlight version of this same extension and many screens (Hos, Inv, Lgs, Acc, Gold, Trns) compare _Lng against the same enum, so the rename has to reach all of them together or the build breaks.

I am doing a straight rename to RENVAREXLaneguage and keeping the "Laneguage" spelling. Fixing the spelling too would make the change bigger and touch every caller a second time. I am not adding an alias for the old name either, because a half-renamed type would just keep the inconsistency alive. Behaviour must stay identical: the same Arabic/English branches, the same empty-name fallback for other values, the same zero-width collapse. The enum declaration itself and CommonValues.Lng still need a look to confirm they use the new type. A test should bind a grid in each language and check the column names, headers, widths and visibility are unchanged.